The IPTIME value written to the FEFHDSUM form is labelled as UTC with a trailing 'Z', but it actually holds the machine's local time. On any machine not set to UTC, the recorded time is wrong by the local offset. It should record the true UTC time.

Right after setting IPCREATE on FEFHDSUM, the code builds ipTime with the format "yyyy-MM-dd'T'HH:mm:ss'Z'" under InvariantCulture. The 'Z' is a quoted literal, so the formatter never converts anything. It just appends the letter to whatever clock value it is given, and today that value is DateTime.Now. The string claims to be UTC while holding local wall-clock time, so every non-UTC machine writes a timestamp that is off by its offset.

The fix is to take the value from DateTime.UtcNow and leave the format string and culture alone, so the output matches what the 'Z' suffix promises. I could instead use the "K" specifier or a DateTimeOffset, but that changes the output shape, and whatever reads IPTIME probably expects exactly this pattern. A test should fix the clock or use a non-UTC zone and check that IPTIME equals the UTC time with the same layout.